The daily rewards window pops up by itself at every app start, even when the day's reward was already shown. It should open automatically only for a newly unlocked reward, and again when the app resumes on a new day. Players shouldn't get the same window repeatedly.

At start the daily reward offer is registered as active, and today's reward leaves it fresh. That freshness is probably what triggers the automatic open, and the flag stays fresh after the window is shown. So a reboot on the same day opens the window again. My plan is to mark the offer seen once the window has shown a fresh reward, so freshness means "unseen". A separate "already shown today" check would repeat state the offer already holds. The offer must become fresh again when a new day's reward unlocks, including on resume from pause, not only at boot.

The world test that expects `offer.active && offer.fresh` right after start has to change. By that point the window has already appeared on its own, so the offer should read `active && !fresh`. A town test should pin the behaviour. It starts, saves locally and boots again. No `DailyRewardUI` may appear within ten frames. Then it pauses the app, passes 86400 seconds and resumes, and the window should be back within three frames.